Callers of the download model can't look up the configured type of an object id, with its members, through a common entry point on the model. They have to special-case models that can query the device. Every model should answer this lookup from the configured types it holds, and return nothing when it holds none or doesn't know the id. Models that talk to the device should be able to answer it their own way.

Today the model holds `ConfiguredTypes` and can resolve objects from it by id through `ObjectGuarded.GetObjectFromID`. There is no virtual method on the base model that wraps this into a `TypeInfo`. So any caller that wants a type with its members has to know which concrete model it has. I'm adding `GetTypeInfoWithMembers(uint rid)` as a virtual on the base model. It returns null when `ConfiguredTypes` is null or the lookup doesn't succeed. Otherwise it builds a `TypeInfo` and calls `SetObject` with the found object. Keeping it virtual lets models that can query the device override it, rather than pushing device access into the base class.

I'm also adding `GetTypeInfoWithMembersNames`, which by default just delegates to `GetTypeInfoWithMembers`. A device-backed model can then probably fetch names separately. Alongside this, the strategy base gets a virtual `UploadOnlineModel` that reports no error, so strategies without an upload stay inert.

Tests should pin down four things: a null return with no configured types, a null return for an unknown id, a populated `TypeInfo` for a known id, and the names variant returning the same result.